The ASM business object still loads its lookup tables (GARRERIA_MO_MESSAGES, GARRERIA_MO_DOCTYPE, Pr_Hr_Organization) through the old table-definition path. Other HRM modules, such as payroll and recruitment, are moving to one shared way of pulling lookup tables into the DataSet. ASM should load these tables the same way, so they come back in the same localized form as everywhere else. Loading behaviour should otherwise stay as it is today.

Right now LoadDm adds GARRERIA_MO_MESSAGES and GARRERIA_MO_DOCTYPE through TableManager.AddTableFromTableDef, and only when DataSet.Tables.IndexOf reports them missing. The reload method calls AddTableFromTableDef for Pr_Hr_Organization, GARRERIA_MO_MESSAGES and GARRERIA_MO_DOCTYPE unconditionally, as its comment says. ASM is one of the modules still bypassing the loader the rest of the HRM code is being moved onto. Payroll is going from GetDataTableDM to LoadLocalizedTable, and recruitment from LoadSchemaTable to LoadLocalizedTable, or to LoadTableByCommand where it passes a where clause. None of these ASM calls pass a filter, and the argument shape (DataSet, name, "", "") already matches. So LoadLocalizedTable is the direct substitute here, and LoadTableByCommand does not apply.

I keep the existence guards in LoadDm and the unconditional reload exactly as they are. Only the loader changes. The body of the Pr_Hr_Organization branch in LoadDm still needs a look, so it doesn't end up on a different loader than the reload path. The main edge case is the reload. It calls the loader while the tables already exist, so I need to confirm that LoadLocalizedTable replaces or refreshes an existing table the way AddTableFromTableDef did. It must not throw or add a duplicate. A test should check three things. First, that LoadDm creates both tables on an empty DataSet and leaves existing ones alone. Second, that calling the reload twice in a row leaves exactly one copy of each of the three tables. Third, that their rows match what AddTableFromTableDef used to produce.